A new step price table copied from the one on screen can be built, but nobody checks that saving it works. The copied bands still carry the start date read back from the database, and that date type may not survive the save. After saving, the new table should hold every band with its destination, weight number and price, and keep the original start date. Otherwise a derived table could silently come out wrong.

The current test, ANewTableFromTheShownOneKeepsItsBands, inserts 阶梯测试母表 with Db.Exec, shows it, and builds a new table from it. It checks the rows that would be saved and that btn_Save is enabled and btn_Delete is not, then stops. The class header still says saving depends on a stored procedure from a later issue and is not tested. That no longer fits, so I drop that note and carry the test through the save, renaming it to ANewTableFromTheShownOneIsSavedWithItsBands. The risky part is the rows copied from the mother table. Their StartDate came from MySQL as a MySqlDateTime, not a plain DateTime. If the save path converts or binds that value loosely, the save probably fails or stores a wrong date. Whether the save code needs a fix for this still needs a look once the test runs.

In the test I click btn_Complete, then btn_Save, answering Yes. I expect exactly "确定要保存价格表么？" followed by "保存成功！". Then I read tb_steppricetable for user demo and table 阶梯测试子表, ordered by SeqNo then WeightNo. Destination, WeightNo and PriceFee must read 江苏 21 5.00, 江苏 22 2.00, 浙江 21 1.50 and 上海 21 3.00. The first row's StartDate, read as MySqlDateTime, must equal 2026-01-05 08:00. That pins both the band order and the date's round trip.